The arrow experiment does not behave as one session of 30 trials. Every time the Flechas scene comes back after a trial, the trial count starts again from zero, the start message goes to Python again, and the session never reaches its end. The end message should go out exactly once. Stopping the arrows does not actually stop their flicker. An arrow whose alpha is neither fully clear nor fully opaque can freeze the game. The same blink problems affect the standalone blinking image. The wanted result is one continuous 30-trial run with reliable blinking that can be stopped.

Right now `contTrials` is an instance field on `GameManager`. The comment I'm adding states the cause: each return to Flechas creates a new `GameManager`. So the count goes back to zero, `Start` sends `beginMsg` every time, and `totalTrials` is never reached across scene loads. The end branch sends the 498 message but leaves `contTrials` unchanged. The branch is probably checked every frame, so it would keep resending. I'll make the counter static so it survives the scene reload. `PythonComunication` already lives in Init, and moving `GameManager` there as well would be a larger restructuring. I'll send `beginMsg` only while `contTrials` is zero, and bump the count once after sending the end message so that the branch stops firing. One thing to keep in mind: a static value can outlive a play session if the editor doesn't reload the domain, so a reset may still be needed at some point.

`StopBlinking` calls `StopCoroutine(Blink(...))`. That builds fresh enumerators that never ran, so the running coroutines are not stopped. They only exit because `isBlinking` goes false. I'll keep the enumerators handed to `StartCoroutine` in fields and stop those exact ones. I prefer that to `StopAllCoroutines`, which could kill other coroutines this component runs, such as the trial timing.

`Blink` switches on `targetImage.color.a.ToString()` and only handles "0" and "1". Any other alpha, 0.5 for example, matches neither case. The loop then runs again without yielding and hangs the frame. I'll fold a default branch into the "0" case, so anything that isn't "1" becomes opaque and waits, and the toggling can carry on from there. `ImageBlink` has the same switch and the same stop bug, so it gets the same two fixes. Its `StopBlinking` also needs to set alpha back to 1. Re-enabling the image does nothing for an image left at alpha 0.

The tests should check these things:
- After `ImageBlink.StopBlinking`, alpha is 1.
- A half-clear image that starts blinking ends up opaque rather than hanging.
- In Flechas with a half-clear "up" arrow, the first trial sends 416, 417, 418.
- After the scene returns, the next trial starts with no second 416.
- Left unanswered, the run produces 29 "417" codes alongside the first trial's, and exactly one "498".

These tests wait through long simulated stretches, so they should have timeouts so that a hang fails instead of stalling.